Creating an online room always makes it publicly visible, so a player cannot set up a private game for a friend. Also, if creating or joining a room fails (for example, the name is already taken), the waiting panel stays open and its timer keeps running. Players should be able to choose visibility, and failures should close the waiting state.

At the moment the create path builds its RoomOptions with IsVisible fixed to true and MaxPlayers 2. It then calls PhotonNetwork.CreateRoom with the typed name. Success is handled: the code hides panelWaitingForCreateRoom, cancels the "TimeElapsed" invoke and loads "WaitingCreateRoom". Nothing handles failure, though. When Photon rejects a create or join, the panel stays on screen and TimeElapsed keeps firing, probably writing a countdown into waitingPlayerText. I'll tie IsVisible to the state of a toggle on the create screen, isVisibleCheck.isOn, rather than add a separate call for private rooms. The toggle needs wiring in the scene.

For failures I'll add OnPhotonCreateRoomFailed and OnPhotonJoinRoomFailed. Each does the same cleanup as the success path, minus the scene load. A hidden room still takes up its name, and that case is the one to test. Another player creates a non-visible "hidden" room. We then try to create "hidden" and wait a second. The test should find the waiting panel closed and waitingPlayerText still empty.